The measurement target and accuracy enums now use one agreed set of member names. The label lookup and settings code still use older, mismatched names, so the app does not build. The references need to match, while shown labels and stored settings stay the same.

The display-text switch maps MeasureTarget.NonePrism to Resources.TargetSet_NonePrism and MeasureAccuracy.Coarse to Resources.TargetSet_AccuracyCoarse. Meanwhile the registry mapping code still uses No, Mirror, Rough and Precise. The enums probably define DirectReflection, RefSheet, coarse and Accurate now, so every stale reference has to be renamed. I'd rather update the call sites than add alias members back to the enums, because aliases would leave two names for the same value. The lowercase coarse is an unusual spelling, but it has to match the enum exactly. The resource keys keep their names, so the label text users see does not change.

The integer codes must not change: -1 Free, 1 DirectReflection, 2 RefSheet, and 0 or any unknown code for Prism. For accuracy: 0 Normal, 1 coarse, 2 Accurate, -1 Less. Otherwise settings already saved in the registry would read back wrong. The defaults stay as they are: RefSheet for slot 1 and coarse accuracy for slot 0. The comments also need the new names. Tests should check that IntToTargetKind and TargetKindToInt round-trip, that IntToAccuracy and AccuracyToInt round-trip, that each label function returns the expected resource, and that the defaults are right. Other files that use these enums probably need a look too.